When a saved server answers from a new address, the server list adds it a second time instead of recognising it by its id. Entries also keep stale address, name and state. Hosts can't be removed from the list either. Each server should appear once with current details, and a chosen host should be removable from the list.

Right now AddServer matches a listed server only when the IP is equal and either the id matches or the listed entry has no id. A server the app already knows by id but that now answers from another address therefore fails the match and gets added as a duplicate. When a match is found, the code copies the id and name only if the listed entry had no id. That leaves IP, name, active and lastPacket_UDP stale for servers that are already identified. I'll match by id whenever the listed entry has one, and fall back to IP only for entries registered by address without an id. On any match, the listed entry takes the answer's IP, id, name, active flag and lastPacket_UDP.

The settings screen is getting a delete-host action, so I also need a RemoveServer(id) that drops entries with that id under the same lock. One edge case: an empty id passed to RemoveServer would also remove every address-only entry, so callers probably need to guard against that. Tests should check that a host added by address takes its answer's id, and that a repeated answer still yields a single entry.